The shared tools object exposes the application name under a member that still carries the old type-prefix style, and we are dropping that prefix across the ServerConfig project. Every message box in the configuration forms takes its caption from that member, so each caller has to move to the new name. Otherwise the project stops building, or keeps depending on a name we want gone. Users should see no difference: every dialog keeps the same title, buttons, icon and message text. What matters is that the whole project builds cleanly and that no reference to the old name is left anywhere.

Every MessageBox.Show call in this form uses oTools.sApplicationName as its caption. That covers several kinds of dialog. There are the generic catch blocks that show ex.Message, and the licence-count validation messages M_053 and M_054. There is the M_055 confirmation after a save, the M_169 notice after the diagnostics query runs, and the M_057 message guarded by iResult == 1. The caption is the only thing these calls take from the tools object. The buttons are always OK and the icon choices differ from call to call, and neither has anything to do with the rename.

The member is being renamed to ApplicationName, without the Hungarian "s" prefix. The declaration probably lives in the shared tools class, and I still need to check whether it is a field or a property. Either way, callers that keep using sApplicationName will not compile once the old name is gone. So this form has to switch every use to oTools.ApplicationName, and so do the other forms that follow the same pattern. One form handles the web access paths (M_058 to M_061). Another handles component integration and failed components. A third handles the upload and update flow, with M_029, "Update completed successfully." and "Failed to upload server files.". There are probably more files beyond those.

There are other ways to do this. I could keep sApplicationName as an obsolete alias that forwards to the new name, which would let callers move over gradually. But that leaves the old name in the codebase, and removing it is the whole point. The code also hints at a bigger refactor: the pattern of MessageBox.Show with the application name and Exclamation repeats so often that a helper method would shrink it. I am leaving that alone. Wrapping the calls would change every call site's shape, and it deserves its own review. A plain rename keeps this change mechanical and easy to check. It only swaps the identifier, and every other argument stays exactly as it is.

Some of the code around these calls behaves oddly, and I am not touching that behaviour here. One comment notes that iResult is never set to anything but -1, so the M_057 call in that method is unreachable. Another comment says the validation method still returns 1 after showing an exception. In both places I only change the caption reference and keep the rename separate from any behaviour change. I also need to search beyond plain identifier uses for the old name. Designer files, string literals, or reflection lookups may spell out "sApplicationName", and the compiler will not flag those.

Beyond the files listed, I have to look for every remaining reference across the solution. That includes other forms in the ServerConfig namespace and any helper classes that build captions or log entries from the tools object. I also need to confirm the renamed member returns the same value as before, so window titles do not change.

For verification, the key check is a clean build with no remaining references to sApplicationName. A search of the source tree should come back empty. Any practical test should confirm that the dialogs in this form still show the same caption text as before. Good examples are the empty-licence-count warning and the save confirmation, along with a dialog from one of the other forms. Since the rename must not change how the application looks to users, a test that reads the name from the tools object and compares it to the expected product name would catch an accidental value change.